Several local names in the BelteDor plugin are cryptic or misleading, which makes the code hard to read. In this class, `wdialog` holds the main dialog, and `currentDi` holds the directory the assembly is resolved from. Other places have similar leftovers. Rename these to descriptive names so maintainers can follow the code, with no change to runtime behaviour.

In this class the private field `wdialog` holds the `MainDialog` instance. `GetBelteDorControl` reads its `TreePresenter` to return a tree control for an invoker tag. The assembly-resolve handler puts the directory of the executing assembly into `currentDi`, builds the candidate dll path from it, and includes it in the warning logged when the assembly cannot be found. Neither name says what it holds. I'm renaming the field to `mainDialog` and the local to `assemblyDirectory`. I'm not touching the logic, the null-conditional chains, or the text of the log message; only the variable inside the concatenation changes.

The field is private, but the class is apparently split across files. Another file creates and shows the dialog through `this.wdialog` inside `Show()`. That reference must be renamed at the same time, or the build breaks. The same cleanup goes to other files: `bi3`, `m_list`, `FCOLL`, `d`, `selectionCountIsZero` and `xliReult` get meaningful names. No new test is needed because behaviour is unchanged. A clean build plus the existing tests for dialog invocation and assembly resolution should confirm it, and I'll search the project for any stray uses of the old names.